The antivirus dashboard can be shown for a single scanning source, such as mailbox scanning. It should then count only the detections that source made. Today nothing checks this. The existing statistics tests cover only antispam, so a change that lets transport detections leak into the mailbox figures, or drops the source filter, would go unnoticed. I want an end-to-end test: data goes into the statistics server for several sources, and the test checks that one source's daily figures count only that source's rows. The per-source view is what administrators use to tell where infections are caught.

The statistics tests in this file drive a real statistics server end to end. A `StatServerImplementation` runs under a `StatisticsServerHolder` with a `StatisticsDal` over SQL Server and schemas loaded from metadata and request XML files. Rows go in through a `ComponentDataSink`, and the antispam report body is checked with regex matches. The antispam path has its own `[StatisticsComponent]` row class declared at the bottom of the file, with keys, a `Count` counter and a `Size` accumulator. Nothing comparable exists for antivirus. `AntivirusStatisticsFetcher` takes an `AntivirusStatisticsElementSource` and is what the per-source dashboard relies on, but no test checks it.

I can't put antivirus rows through the sink without a component type that matches `AntivirusStatisticsMetadata.xml`. As far as I can tell, no part of the product declares the antivirus scanners' own row type yet. So I'll add a test-local row class next to the antispam one. Its keys are `Source`, `Verdict`, `Action` (a `Scanning.Antivirus.Engine.ThreatReactionType`) and `ServerIdentifier`, plus the same `Count` and `Size` fields. The field names and kinds have to match the metadata file exactly, or registration and aggregation will probably fail or put values in the wrong columns. I'll check the XML before relying on this. I'll explain in a doc comment why the class lives in the test, so nobody later mistakes it for the production schema. The file also needs a `BusinessRules.Antivirus` using for the source and verdict enums.

I could write a shared helper like `PutMessage`, but that helper is tied to `_dataSink` and the antispam schema. One test with three explicit `PutData` calls is clearer. I'll also query through the fetcher rather than render a report and regex the HTML. The fetcher is the component that applies the source filter, and checking its numbers directly gives a precise failure message.

The data I choose makes the filter matter. There is one infected mailbox row on `EXCH01`, one infected transport row, and one clean transport row. For the mailbox source the expected daily figures are Total 1 and Bad 1. If the source key were ignored, Total would be 3 and Bad 2, so both assertions fail in a recognisable way. The `DasboardStatisticsReportModelParameters` map Infected to bad, LicenseViolation to the middle group, and Clean to good. Those groups decide what "Bad" means, so the test states them explicitly instead of depending on defaults.

A few details could trip this up. The rows use "EXCH01" but the parameters use `new ServerIdentity("exch01")`, so the test also relies on server matching ignoring case, as the antispam tests appear to. I need to confirm that holds on the antivirus path. `Action` is left at its default, which is fine because every row shares it. `GetDailyStaticstics(1)` should return exactly one day. I'll use `Single()` so an extra or missing bucket fails loudly, rather than picking the first element.

So the test should pin down one thing: with detections from several sources on the same server and day, the mailbox source's daily Total and Bad count only mailbox rows. No production code changes here. If the test fails, that is a real filtering bug to fix separately.